The garden's main window partial keeps the teams button together with the town, match-3, dialogue and invite-friends members. The teams controller drives that button, and teams tests now run through the controller as the game hosts it. The teams button's members should sit on their own, away from the general window code, with no change in behaviour.

Today this partial of UIGameWindow holds the serialized _teamsButton field of type HUDTeamsButton along with InitTeamsIcon, which calls _teamsButton.Init(), and UpdateTeamsIcon, which sets the button's GameObject active. They sit beside the match-3 start, invite-friends and customize-window members, which have nothing to do with teams. I am moving those three members as they are into a new partial of UIGameWindow, headed with a note that the teams controller sets the button up and shows it as it starts. This file then no longer mentions teams, so its header comment drops "the teams'" and "the teams button".

Because both are partials of the same class, the field keeps its name and the SerializeField attribute. Unity probably still finds the serialized reference, so the scene should not need rewiring, though that is worth a check in the editor. The public method names stay the same, so callers such as the teams controller probably need no change. The field must not exist in both partials, or the class will not compile. The reworked teams tests start the controller through GameManager.Managers.TeamsController, which may call these icon methods, so they should still pass with the methods in their new place.